In the layout component editor, the allergen "print allergen when" checkboxes (present, cross contamination, absent, unknown) only appear for the format that was selected when the form was opened. If the user then switches the allergens format between columns and continuous, the checkboxes stay where they were: they sit under the wrong section, or they are missing from the format now chosen. The checkboxes should always appear under the active format, in its layout and indentation, and move when the format changes. Users should not have to reopen the editor before they can set which statuses get printed.

Right now the allergens form is built once. The columns-format fields, such as the number of columns, already use WithDynamicIsVisible(() => IsAllergensColumnsFormat), and the continuous-format fields use IsAllergensContinuousFormat. The "print allergen when" label and its four checkboxes are different. They are wrapped in plain if statements on IsAllergensColumnsFormat and IsAllergensContinuousFormat, so they are evaluated only while the context is built. The existing comment already says this: SetAllergensFormat only raises notifications and does not rebuild the form. So when the format changes later, the other fields show or hide correctly, but these checkboxes keep the placement they had at build time. The user can end up with no status checkboxes for the format they just picked.

The cause is that two mechanisms are mixed. Build-time branching cannot follow a setting that changes while the form is open. One option is to make SetAllergensFormat rebuild the whole form context. That is heavier, and it probably disturbs focus and any other state in the form, so I'd rather not. The approach the surrounding code already suggests is to add both blocks every time and give each field a dynamic visibility predicate. The columns block uses IsAllergensColumnsFormat, and the continuous block uses IsAllergensContinuousFormat. I keep each block's layout as it is. In the columns block the label uses indentation and the checkboxes use indentationPrintWhen. In the continuous block the label has no indentation and the checkboxes use indentation. I also update the comments so they describe visibility instead of build-time inclusion, and so they say that only one block is visible at a time.

With this approach, the same four properties on LayoutSettingsAllergens (PrintAllergenWhenPresent, PrintAllergenWhenCrossContamination, PrintAllergenWhenAbsent, PrintAllergenWhenUnknown) are bound twice, with the same change handlers. That should be harmless, because the two blocks are never visible together. Both copies read and write the same model, so switching formats shows the same checked states in the new place. One thing I still need to check is whether the handlers, such as OnPrintPresentStatusChanged, could fire twice for a single change now that two bound controls exist. They probably fire only on user edits to the visible control, but I want to confirm it. If they fire on binding refresh as well, they could run twice.

There is also an edge case: a format that is neither columns nor continuous, if the enum has one. Before, neither block was added. Now both blocks exist, but both stay hidden, so what the user sees is the same.

The claims editor has the same pattern with the PrintClaimWhen label and the yes/no/unknown checkboxes, split between IsClaimColumnsFormat and IsClaimContinuousFormat. It needs the same treatment, so both editors behave the same when the format changes. I'll change that one in the same way, using the same dynamic visibility and keeping its RowIndent and ColumnIndent placement.

For tests, I want to build the allergens context in columns format, then switch to continuous through SetAllergensFormat. After the switch, the continuous "print when" label and checkboxes should report visible, and the columns ones should report hidden. Switching back should reverse that. A second test should toggle a status checkbox in one format, switch formats, and check that the other block shows the same value. A third should confirm that each change handler runs once per user toggle. The claims form should get the matching visibility test.